The templating field dialogs have small readability problems. A number field dialog keeps a variable for the result of focusing the value box and never reads it. It stores the number preview in a temporary variable before assigning it. It computes the OK button state with a redundant conditional that yields true or false. This is part of a wider cleanup. The cleanup is wanted so the code is easier to read. Behaviour must not change.

In this number field dialog, the load handler calls this.valueTextBox.Focus() and stores the result in a local named focus. Nothing reads that local, so I can drop it and keep the call for its side effect. The preview method builds the text by formatting 1234.56 with model.Format, or with plain ToString when Format is blank. It puts that into a local example and then assigns it to previewTextBlock.Text. I can assign the expression directly. It stays inside the same try, so a bad format still throws into the catch, and the catch still shows "Select or enter a Numeral format". The OK button update uses a ternary of the form condition ? true : false. I can assign the negated IsNullOrWhiteSpace result directly, which gives the same boolean.

None of these changes alter what the dialog does. The related date/time dialog and the email template window get the same kind of tidy-up in other files, mainly inlining and clearer names. A test should pin down three things. The preview text should match the culture-formatted 1234.56 for a few formats and for a blank format. An invalid format should still show the fallback message. OK should be enabled exactly when FieldName is non-blank.